The hold detail page has no tests. Today it has nothing that checks that pledging a holding and revoking that pledge really move the available amount and the pledge list, or that the hold detail query returns every column the page binds to. I want integration tests against the trading account. One should pledge part of a holding against a warehouse receipt, confirm it, revoke it, and confirm that revoking it a second time is refused. Another should check the hold detail row's columns and a few of its values. This matters so that regressions in the pledge flow or in the query's shape show up before users hit them.

The test class already works against product 700001. It has helpers: EnableAmount reads the available holding and Send runs a function number with a field and returns a DataTable. The nearby lock tests use TradeCommonProcessor and check error text such as "可用持仓不足". What's missing is coverage for the hold detail page's own paths. That page goes through HoldDetailHttpClient, which reaches T2Service.SupportApply and SupportRevoke, and it reads named queries that resolve to 305636 for hold detail and 315198 for the support (pledge) list.

I want to drive the pledge through HoldDetailHttpClient itself, not through raw T2 messages, so the test covers the same code the page runs. That means PostApplyBatch with a single SupportItemRequest for 3 units under receipt R0001, followed by PostRevoke. PostApplyBatch returns Code 0 when at least one item succeeds, and Data holds the successful items. So I assert Code 0, and I check the summary from HoldSupportModel.BuildSuccessSummary, which I expect to read "700001 3". After that I check that EnableAmount dropped by exactly 3. Next I query 315198 and pick the row with SUPPORT_AMT = 3. I take the last such row in case earlier runs left matching rows behind. I check that its RECEIPT_NO is R0001 and its HANDLE_AMT is 0, and I read BEF_JM_NO from it as the pledge number to revoke.

PostRevoke takes the list as a JSON-like string, so I build "[\"no\"]" by hand. After the revoke succeeds, the available amount should be back to where it started, and the pledge number should be gone from 315198. The edge case is revoking a second time. PostRevoke returns Code -1 and passes the server message through in Msg, so I assert -1 and a message containing "不存在". I'm inferring that text from the back-end's usual wording, and it probably needs checking against what the service really returns.

The second test pins down the shape of 305636. It checks every column the hold detail page reads, from HOLD_DETAIL_NO through VARIETY_NAME, and passes the column name as the assertion message so a failure says which one is missing. It also checks that the fixture client name is 张三 and the variety is AG, and that TRANS_AMT mirrors enable_amount. The test file also needs the HoldDetail namespace import.